The test host fakes a new game's second plant as a boxed piece in the saved furniture. The real game instead puts it in a furniture box in the cell, and only for new campaign games. The job panel also has just two reward slots and no XP icon, so a job's XP reward can't be seen or checked. The host and tests should match the game's real behaviour.

This test buys a plant, then counts every Meuble of type "Plant" and expects 3: the new game's two plus the bought one. Once the host stops listing a boxed plant in the starting Meubles and spawns a PlantBox in the cell, the second starter plant is probably not a Meuble until the box is shaken open. This test never opens it, so only the placed starter and the bought plant remain, and the count drops to 2. I'll change the number and its comment rather than count the box, since the box is covered in the furniture test. The saved-game test drops its "no PlantBox" check because a new game now does hold one.

For the job panel, the host gets a third reward slot and blank "XP" and "Escape" icons in specialBank. Then the first accepted job should show its two item rewards and, after Reward2, an ObjectSprite named XP. I'll assert that Reward2 is followed directly by "ObjectSprite <XP>" on the next line. I'll strip "\r" first so line endings don't break the match, and the match depends on the exact indentation the look output uses.